Channel settings do not survive a restart on machines whose regional format uses a comma as the decimal separator, for example German. A saved value such as a time offset of 2.5 does not load back correctly under such a locale. Depending on how the separators interact, it either fails to parse or is misread. Saved settings should load back exactly as they were saved, whatever the user's regional settings are, because the same settings may be written and read under different locales. Integer values, colours and flags must keep round-tripping as they do today.

The settings code stores per-channel numeric arrays as comma-joined strings. These cover filter, min, max, scalingMin, scalingMax, gripMin, gripMax and timeOffSet. On save, each double is turned into text with a plain ToString(). On load, the string is split into strNos and each non-empty entry goes through a plain double.Parse. Both calls use the current thread culture. Under de-DE, 2.5 is written as "2,5". That text then sits inside a list that is itself joined with ',', so the value splits into two entries, "2" and "5", and every later channel shifts by one position. Even without that split, a dot-formatted file read under a comma culture would parse "2.5" wrongly, because '.' is the group separator there.

The fix is to make the stored format independent of culture on both sides. I pass CultureInfo.InvariantCulture to the ToString call in the join helper and to every double.Parse in the load paths. I considered changing the list separator to something like ';' instead, but that only avoids the clash. Parse would still read dots differently per locale, so files would not move between machines. Invariant culture fixes both problems and keeps the existing on-disk format for anyone who already saved under an invariant-like locale such as en-US. Files written earlier under a comma locale are already corrupted by the split and cannot be recovered here.

The load paths for min, scalingMin, max and scalingMax have extra handling before the parse. I leave that logic alone and change only the parse call. I also need to check whether other places in the project format or parse these values, for example the properties that feed the join helper. If any of them are still culture-sensitive, they need the same treatment.

The test for saving and reloading settings should switch the current culture to de-DE and restore it in a finally block. Under that culture it should set a fractional TimeOffset such as 2.5 on AIR_PRESSURE, reinitialise, and assert the value comes back as 2.5. It should also assert that another channel, for example PUMP_STATUS, still reads 0, which shows nothing shifted. The existing checks on colour, Max and shading stay in place.